The renderer window has a settings button, but nothing behind it opens the window's own settings. Users want it to open a settings window for the renderer window: stereo/3D-TV output, preferences, auralization, and commercial customisation (caption, icon, loading screen, overlay). The loading panel and window caption should also follow those settings.

The GUI module's Autofac registrations cover the paper-model customisation panel and then the general settings window, but nothing for the renderer window's own settings. The click handler that opens it resolves a SingleInstanceWindowManager for EltadorWindowSettings from the scope. That view and its view models (customization, devices, preferences, auralization) have to be resolvable, so I register them next to the other renderer-window pieces. The loading panel's view model and the caption manager need registering too. The view models take their dependencies through constructors (ISettingsDataProvider, ILicenseLogic, IHmdState), so plain container registration fits better than building them by hand in the window.

As for lifetimes, the settings window and its view models stay per-resolve, so each opening gets fresh ones bound to the current settings. AuralizationLogic and the caption manager are SingleInstance, since each is probably one piece of shared state that the window and the renderer both watch. Whether SingleInstanceWindowManager for this window type is already resolvable generically still needs a look. A test should build the container and resolve EltadorWindowSettings, each view model and IEltadorWindowCaptionManager. It should check that the singletons really are shared and that DevicesSettingsViewModel reports the stereo mode as disabled while the headset is enabled.